Several storage entities, SevReport among them, have no key property on the model. They can't be addressed or tracked by identity or saved reliably. Each one needs an explicit primary key named after the entity, visible through its public interface, so rows can be created and looked up like the other keyed entities.

Today SevReport derives from KeyedEntity and implements ISevReport, but its only columns are KindDoc, IsnDoc and the fields after them. None of them is a key. The interface promises a keyed entity, yet nothing in the model says which column is the identity. I'll follow the convention the sibling entities use: a nullable long named IsnSevReport. It goes on the interface, and on the class it carries [Key] and a localized Display name, "SevReport_IsnSevReport_name". That means a matching resource string has to be added. Making KindDoc or IsnDoc the key would be wrong, because several reports can probably point at one document.

No sequence names this key, so DataContext has to configure IsnSevReport as an identity column in the same loop that handles the other unsequenced rows. A test should check that a new SevReport gets a generated IsnSevReport when saved, and that reading it back by that key returns the same row.